The map selection code has misspelled member names. The map entry type uses Idex where Index is meant and Decr where Desc is meant, and the click handler is spelled OnclickItemBtn rather than OnClickItemBtn. The HUD code has the same kind of slips: OnclickStop, ShifeSettle, and an experience field with an odd capital in its name. These make the code harder to read and search. The names should be corrected so they match the usual casing and say what they mean, with no change in behaviour.

SelectMap is a small private class nested in the panel. Its field Idex holds the position of each map entry and Decr holds the description Text. The loop that builds entries assigns these fields, the refresh loop writes stage.Desc into Decr.text, and each button's onClick lambda calls OnclickItemBtn with its SelectMap. All of these are spelling mistakes and nothing more. Decr is especially odd because it sits right beside stage.Desc, which it is meant to mirror.

I'll rename Idex to Index, Decr to Desc, and OnclickItemBtn to OnClickItemBtn, then update every reference in this file: the field declarations, the assignments in the build loop, the listener lambda, the description assignment in the refresh loop, and the method definition. The HUD file needs the same treatment at the same time. _Exp becomes _exp, and since it appears in the tween start value, the overflow subtraction, the catch-up check and AddExp, every use has to change together. OnclickStop becomes OnClickStop and ShifeSettle becomes ShiftSettle.

The new field name Desc inside SelectMap can't collide with stage.Desc, because that one is a member of a different type. All of these members are private or belong to a private nested class, so outside callers probably aren't affected, though I still need to grep for string-based lookups or inspector bindings that might use the old names. The compiler will catch any reference I miss. Beyond that, the thing to check is unchanged behaviour: clicking a map selects it, the description text still fills in, and experience and level-ups still work in the HUD.